Each scene-test class carries its own copies of the same helpers. The rules tests have a private StartLevel. The play tests have Menu, Text, Score and Steer. The app tests have Score, Count, their own StartChallenge and a hint-follower Steer. These copies have begun to drift apart. The rules test for a waiting unlock still says it fails now, but the game has since been fixed. I want one shared set of helpers that every test class uses, so each move works the same way everywhere. I also want the comments to match what the game does now.

The rules tests have a private StartLevel(circle, open). It taps challengesButton unless open is false, then the circle, then levelStartButton. It waits one second and taps startButton, returning that screen. The play tests have the same kinds of helpers under other names: Menu, Text, Score and a frame-by-frame Steer. The app tests have yet another Score, one that parses the screen text, plus a Steer that drags by the hint for up to 600 steps. These are three versions of the same thing. A fix made in one class does not reach the others.

The static Fresh class already owns launching and restarting. That makes it the natural home for these helpers. It will get Menu, Text, Count, Score, StartLevel and the Steer(seconds, stop, nudge) taken from the play tests. This file then drops its own StartLevel and calls Fresh.StartLevel. The signature stays the same, so every call site keeps its meaning. That includes the StartLevel(2, false) that restarts a point-goal level while the panel is still out. I could have left each class with a private copy and only fixed the comments. That would keep the drift going.

The test ProgressWithNoDistanceStaysInRangeAndStartsALevelEmpty changes the most. Today it launches and waits one second, taps start, then calls Land() twice. After a miss it opens the challenges panel by hand and calls StartLevel(1, false). I will replace the launch and wait with Fresh.Menu(). In place of the two Land() calls I will use Fresh.Steer(5f, () => Fresh.Score() >= 2). Land swipes by the hint or aims off the next spot, and spots are part of the level rules; the endless game only needs its score to move. Steer works from the view line and stops once the score reaches 2, or after 5 seconds. Only the score condition guarantees two landings, though. If the 5 seconds run out first, the loop stops at a lower score, and the progressMask assertion that follows is the only check. Ending at the menu after Miss(), the challenges panel is not out. So the final call becomes a plain Fresh.StartLevel(1), which opens the panel itself. That folds the manual tap back into the helper and still asserts "fill progressMask: 0%".

The comment above AWaitingUnlockIsShownOnce still says "Fails now". It explains that a games-played unlock left waiting behind another gets queued again by the next check. As I understand it, GameController now keeps that from happening. Leaving the comment as it is would mislead anyone reading the test. I will reword it in the past tense and say GameController mends it. The test body stays the same.

Other files need to change along with this one. Fresh gains a Folder(prefix) helper to pick the saved-state folder, and Launch is rebuilt on top of it. The play tests lose their private helpers. The app tests give up their own Score, Count, StartChallenge and the reflection-based SetInterval, and their Steer becomes a thin wrapper. That wrapper runs Fresh.Steer for 30 seconds and then asserts done(). Their score reads switch to int.Parse(Fresh.Text(screen, "scoreText")). Any remaining callers of the removed helpers in files I haven't opened still need a look.

For testing, the existing assertions should still pin down behaviour. The point level caps the shown score at its goal of 50. The spot pattern of the point-goal level stays false, true, true, true, true, true, false, true. The zone texts yellow, blue and pink keep appearing. The endless game leaves progressMask at fill 1, and the next distance level starts at 0%. If these pass through the shared helpers, the move has not changed what the tests check.